The Quote button in the conversation screen always looks active, even when a quote can't be taken right now. It should show the disabled look in that case so players can tell at a glance. The flashing highlight on the button also has to keep working without leaving its colour stuck on other buttons afterwards.

Right now the code picks a GUIStyle `st`, either "Button" or "DisabledButton" depending on `canTakeQuote`, and sets its text colour to `OverlayGUI.flashingColor` while `OverlayGUI.flashQuote` is on. But `GUILayout.Button` is called without `st`, so it uses the default button style. The disabled look never appears. Meanwhile the code saves and restores `GUI.skin.button.normal.textColor`, which is a different style from the one whose colour it actually changes when `st` is "DisabledButton". That means a flash while disabled probably leaves the DisabledButton skin style stuck on the flashing colour.

My fix is to pass `st` into `GUILayout.Button` and to save `col` from `st.normal.textColor` once `st` has been chosen. Then I restore `st.normal.textColor` after `EndHorizontal`. Save, flash and restore now all act on the same style object, whichever one is selected. I'm keeping the comment about the shared skin style, because the restore is still needed. A test should check that the disabled style shows when `canTakeQuote` is false. It should also check that both styles' text colours are back to their originals after a flashing frame.